The checked-files test that unchecks an entry in the Checked Files dialog drives the modal dialog with its own timer. That timer polls for visibility, repeats the long default-form path three times, and is never disposed. The test should act on the dialog once it is shown, in the same way as the other dialog tests, so that the suite stays short and consistent. The behaviour it asserts must not change.

Today the test creates a Windows Forms Timer before clicking CheckedDocumentsToolStripMenuItem. Because the dialog is modal, the click blocks, and the Tick handler runs inside the dialog's message loop. On each tick it checks whether PDF_Organizer.My.MyProject.Forms.frmCheckedFiles is Visible. Once it is, the handler stops the timer, unchecks "c.txt" in clstCheckedFiles and clicks btnCheckedFilesOK. This works, but it is boilerplate that every dialog-driving test would repeat. It is also the same cleanup the other test classes are getting, where their private Files helpers move into ProgramTest.

I'll capture the default frmCheckedFiles instance in a local and pass it, with the two actions, to a WhenShown helper on the test base. I still need to check or add that helper there. The risk is the captured reference: My.Forms hands back a fresh instance if the old one was disposed. I need to confirm that closing the dialog after ShowDialog only hides it, so the form the menu shows is the one I hold. The assertions stay as they are: only "a.txt" remains checked, and the menu reads "1 Files Checked".